When saving a data sample row to a file fails, because the file can't be opened, written or a value can't be converted, the row is quietly dropped and the user never finds out. Data can go missing without notice. Show the user an error that says the file couldn't be saved and why.

Right now appendDataSample wraps all of its conversion, file-open and write work in one try with an empty catch. Any exception there, such as a locked file, a bad path or a formatting failure, is swallowed. The row is lost and neither the caller nor the user is told. I'll keep the catch where it is, so one bad write still can't crash the sampling loop. But I'll catch the Exception and pass str_Error_Saving_File plus its Message to setMessageBoxMessageText with messageBoxMessageIndex.showError. That routes it through the message path this class already uses. Rethrowing would be the other option, but then every caller of this virtual method would have to handle the error.

The export and backup paths elsewhere get the same treatment, with matching wording. In the backup path a write failure also sets cancelRequested. One edge case needs checking. If the disk stays unwritable, this fires on every sample and may flood the user with messages. I'll review how setMessageBoxMessageText queues or replaces its text, and check that overriding classes don't keep their own silent catch. A test should force a write failure, for example with a locked file, and assert that the error message is set and no row is written.